In the medical expenses report ("despesas médicas"), procedures from dental (odontologia) guides show only the description. The table type and procedure code are blank, unlike the other guide types. Users need the code and table listed so dental procedures can be identified and reconciled.

When the report gathers odontologia guides, it loops over GUIA_GOPC_GuiaOdontologia_Procedimentos and calls Adicionar with null for the two slots between the PROCEDIMENTOS group and the description. Those slots probably hold the table and the procedure code. The procedure rows already carry sTipoTabela and sCodigoProcedimento, so the data exists and just isn't passed. The fix is to pass p.sTipoTabela and p.sCodigoProcedimento in those positions. The description, date, quantity, the null before the value, and cValor stay as they are. I still need to confirm the argument order of Adicionar against the other guide types so the table and code don't end up swapped.

A test should insert a dental guide whose procedure has a known table ("98"), a unique code and a description. It should print the report through the filter form, check that exactly one report is produced, and check that the row reads table, code and description in that order. The guide is deleted afterwards.